When a single input line holds several commands, the number of frames simulated afterwards depends only on whichever command came last. An earlier "wait" is overridden by a later ordinary command, and a trailing "help" or unknown command cancels the run entirely. A line should instead run for the longest duration any of its commands asks for, so combining commands on one line behaves predictably.

Inside the per-command loop I assign the shared `frames` variable directly: each command first resets it to the default `Frames`, "wait" replaces it with its seconds divided by 0.02, and "help" or an unknown command sets it to -1 and continues. After the loop, `frames < 0` skips running. The result is last-writer-wins, so "wait 2" followed by "click" on the same line runs only the default count, and a stray typo at the end throws away everything the earlier commands asked for.

I'll give each command its own local `run`, starting at `Frames` and overwritten by "wait", and after the try/catch fold it in with `Math.Max(frames, run)`. "help" and the unknown-command path just `continue` before the fold, so they contribute nothing instead of cancelling the line. A command that throws still folds its `run` after `Error(e)`, which matches today's behaviour of keeping the default frames on an error. This only works if `frames` starts below zero before the command loop for each line, so that a line of only help or unknown commands still hits the `frames < 0` skip; I still need to check where it is initialised. Tests should check that "wait" followed by a normal command runs the wait length, that a trailing unknown command keeps the run, and that a lone "help" runs nothing.